The guide mask's clickable hole is in the wrong place and the wrong size when the canvas or the target element is scaled. The pivot correction puts the centre off-target, and the touch-inside-radius test mixes world units with local rect units. Taps on the highlighted element can be rejected, or accepted outside it. The hole should line up with the highlighted element and accept taps inside it at any canvas scale.

Right now the target centre starts from the rect transform's world position, then gets shifted by (0.5 − pivot) times the rect width and height. Those sizes are in the element's local units, but the position is in world space, so the shift is only right at unit scale. I'll multiply each axis by the target's lossyScale so the pivot-to-middle shift is in world units too. The hit test has the same problem. It converts the screen point to world space through the canvas camera, then compares the world distance to TargetRadius. TargetRadius is half the larger rect dimension, so it is in local units.

I could scale the radius into world space instead. But that needs a choice of which scale axis to use, and the radius comes from the target while the comparison would be against the mask. So I'll move both the touch point and worldCenter into this mask's local space with InverseTransformPoint and measure there. That is probably right only if the mask's local scale roughly matches the target's local scale. I should check how the mask sits under the canvas. A test should scale the canvas, for example by 0.5, use a target with a non-centred pivot, and check that a tap at the visual centre passes and a tap just outside the radius fails.